On the cadastral transactions page, typing a malformed date into Fecha de Tranferencia or into any of the predio dates (alta, suspension, mantenimiento, ultimo avaluo, ultimo pago) gives no error. The page goes on as if the text were fine and whatever the conversion yields can end up saved on the transaction. Each of these fields should reject text that isn't a valid date or date-time. The user should see the usual bad-date message naming the field, and the press should not save. Correct dates and empty dates must keep working.

When the form posts back, the page reads each date field and asks context.localUtil.VCDateTime (for FecTra) or VCDate (for the five predio dates) whether the text is acceptable. It then compares that result with .Equals(DateTime.MinValue). If the comparison matches, it adds GXM_baddatetime or GXM_faildate with the field caption and sets AnyError to 1. Otherwise it converts the text with CToD (or the date-time equivalent) and stores it in A2024-style buffers such as A2059FeAlt or A2062FeUlt.

The problem is in what that comparison means. VCDate and VCDateTime answer whether the text validates, and they signal a rejection with 0. They do not hand back a date. Calling Equals with a DateTime on a numeric result compiles fine, because Equals takes an object, but it can never be true. So the rejection branch is dead code in all six places. Bad text always falls through to the conversion, no message is raised, AnyError stays clear, and the save proceeds with whatever the conversion makes of the text.

The fix is to compare each validation result with 0, which is what the validators actually report. I'll also reword the comments so they say a rejected value is 0, not DateTime.MinValue. The rest of each block stays as it is: the message key, the caption argument, AnyError, and the else branch that converts with CToD. I could instead convert first and check whether the converted date came back as MinValue. That would blur "empty" and "invalid", though, since an empty date probably also converts to MinValue, and it would bypass the validator the page already calls. Comparing the validator's own result keeps the two cases apart and changes only the condition.

The edge case I care most about is the empty field. Several seeded rows have FeAltPre as NULL. If VCDate treated blank text as invalid, every save of such a row would now fail with GXM_faildate, where before it silently passed. I expect the validator accepts blank as an empty date, but I need to confirm that before relying on it. The same goes for FecTra, which uses the date-time format: a date without a time, or with seconds, has to get the same answer from VCDateTime that CToD can handle. Otherwise a value the page itself rendered could be rejected when it is posted back unchanged.

I also need to check what else uses this pattern. Other date fields in this transaction, and probably sibling transactions, may compare VCDate against DateTime.MinValue the same way. They would carry the same dead check and should get the same correction. The hunks here cover FecTra and the five predio dates, and I'll search for the remaining occurrences.

The tests should work through the page as a user does. Open transaction 1 in UPD mode. Press the confirm event with FecTra set to nonsense text, and expect a message containing "Fecha de Tranferencia" and an unchanged FecTra column in the database. Repeat with a bad FeAltPre and expect "Fecha Alta Predio". One more case should post the page back untouched for a row whose FeAltPre is NULL, and it should save without any date message. A final case should change a date to a valid one and see the new value stored. Together these pin down rejection, the caption in the message, and the fact that valid and empty dates still go through.